Publisher update requests check their ES256 signature with their own inline key handling, while the other signed-request and directory-record paths are meant to share one node identity key verifier. Publisher proofs should be checked the same way as the rest, so signature acceptance stays consistent across the service. The 401 refusal should not change.

Today PublisherAuth checks several things. It hashes the body and compares the result with the body_sha256 claim. It then fetches the issuer's PEM from the store, builds an ECDsa, imports the PEM, and calls VerifyData over the first two dot-joined parts with SHA-256 and the IEEE P1363 fixed-field format. Every failure, including a missing key, ends in the catch and becomes ApiFault 401 invalid_publisher_proof. The same ECDsa block is repeated in SignedDirectoryRecord, PublisherEnrollment and IntentAccountProof. I am moving all of them to NodeIdentityKey.Verify(pem, data, signature) so there is one place that decides what an ES256 signature over a stored key means. I am not keeping a local helper, because that would only repeat the duplication.

I need to confirm that Verify expects raw r||s, as the removed comment requires. I also need to know whether it throws or returns false on a bad PEM. Either outcome lands in the same catch here, so the refusal is the same. Tests should pin down four cases: a valid signature passes and returns the method:path:digest binding, a tampered body is refused, a signature from another key is refused, and a DER-encoded signature is refused. Each refusal should give the same 401 code and message.